The UI tests answer modal windows with three different helpers: the property tests have their own `Answer`, the money tests use a timer-driven `Modal`, and the handler tests wrap the shared `Dialogs` helper with their own idle-deferral. They disagree on when a window counts as ready to answer, on how a failure inside a reply is reported, and on whether a main window left disabled after a dialog closes fails the test. I want one behaviour for every test that answers dialogs, so the tests are consistent and a stuck window is caught everywhere.

In the property tests, `Answer` builds a `Dialogs` whose `Reply` does not run the caller's reply straight away. It adds an `Application.Idle` handler that waits until the form's private `shown_raised` field is set. Then it runs the reply, and if the reply throws, it closes the window and keeps the exception. Afterwards, if a reply failed, it throws "In a window". `MoneyTests.Modal` takes another route. It polls on a 50 ms timer and waits until the windows that were visible and enabled beforehand are all disabled. It answers new modal forms once they are shown. At the end it fails with "Still disabled after the dialog" if any of those windows are left disabled. `HandlerTests` has a third copy, `WhenIdle`, which defers to Idle without the shown check.

So the same idea is written three times, with different guarantees. Only `Modal` catches the case its own comment describes, where Mono leaves the windows underneath disabled when a dialog is disposed without closing. Only the property helper and `Modal` check that the form has been shown before the reply runs. The timer version can also fire inside a `DoEvents` during a form's Load, which is the very thing the Idle versions try to avoid.

My plan is to move all of this into `Dialogs.Answer`. The Idle loop will skip a form until `shown_raised` is set. The message-box and reply handling will sit in one place, and a throwing reply will close its window and record the first failure. `Answer` will also note which windows were visible and enabled before the body ran, and fail if they stay disabled afterwards. `MoneyTests.Modal` then becomes a one-line wrapper over `Dialogs`. The property tests drop their `Answer` and call `MoneyTests.Modal`. `HandlerTests.Run` passes its reply straight to `Dialogs` and drops `WhenIdle` and its static `Failure`. The other option would be to keep the property helper and point everyone at it. I reject that because it layers a second Idle handler on top of `Dialogs`' own, and it lacks the disabled-window check. The timer approach I also drop, because Idle is the point at which a dialog's loop really waits for the user.

Nesting needs care. A reply such as the room or house forms presses Save, and that can open a message box. Any answering helper the reply itself runs must get those boxes. The outer `Answer`'s Idle handler must not also grab them. I will keep a shared record of which `Answer` calls are currently running, and let only the innermost one act on Idle. I will also start the `Seen` list with the forms already open before the body runs. That way a dialog belonging to an outer call, or an ordinary window, is never answered twice.

Every call site in the property tests keeps its shape. `Answer(...)` becomes `MoneyTests.Modal(...)` with the same body, reply and default `DialogResult.OK`. The return is still the list of message-box texts, so `.Single()`, `Assert.Empty` and `Assert.Equal({String33}, ...)` stay as they are. The picture viewer's reply closes the form itself, which should still work because the form is only handed over after it is shown. I still need to check whether `PropertyTests` uses `FieldInfo` anywhere else before I touch its `Imports System.Reflection`.

The existing tests are the check. Saving a house must still report exactly String33. Deleting a room must report one box naming "Flat B". The equipment add must report no boxes. Deleting houses from the house list must list the right names before the "deletable" text. Beyond that, a reply that throws should fail the call with the inner exception rather than hang. A dialog that leaves the main window disabled should now fail in the property tests and handler tests too, not only in the money tests.